Kills are over-counted. When several shotgun pellets hit the same enemy in the same frame, each pellet that finds the enemy at zero HP or below records a kill. A grenade-type projectile passing over an NPC that is already dead, whatever its tag, also records one. Kill tallies and bounty counters should go up exactly once per NPC death, so task progress and rewards stay right. One shotgun blast that kills one enemy should count one kill.

In `OnTriggerEnter2D`, every path that records a kill checks whether the NPC's `HP <= 0` after any `TakeDamage` call it makes. If so, it calls `SHowKillTarget`. That check cannot tell "this hit killed it" from "it was already dead". Pellets from one shot reach the collider in the same frame, before the dead NPC is gone, so each later pellet finds HP still at or below zero and counts again. The grenade branch is worse. Its check runs for any collider carrying an NPC, not only ones tagged Enemy, so it can count a dead NPC it merely touches. The branch that the comments tie to type p behaves the same way.

The fix I want is to read HP before damage is applied and to count a kill only when the NPC was above zero before the hit and is at or below zero after it. That is a local change in this handler. I could instead add a "kill already counted" flag on `NPC`, but that touches another class and its reset logic for no gain. For the i and p paths I compute `wasAlive` once at the top of the handler, guarded by a null check on `NPC`. The short-circuit then also keeps the grenade check from touching a missing component. The tagged-Enemy path at the end gets its own pre-damage snapshot. That path already assumes the component exists.

A test should fire the shotgun at one fat enemy placed close by, wait until a kill is recorded, and let a few more frames run. It should then assert that `killNum_Sanbing` is exactly 1 and `shangjinKill_npc` is exactly 1. `SHowKillTarget` probably feeds both counters.